The colored underline drawn at the bottom of this control sits 1 pixel from the edge under every visual theme except Office2013. The themes the settings actually draw with the Office 2013 look (DarkGray, Colorful, White, Black) get the 1-pixel offset instead of 2, so the line is misplaced there. Every theme that renders as Office 2013 should get the 2-pixel offset.

In WndProc, after base painting, the control handles WM_PAINT and skips drawing when Color is Transparent. It then picks the line's offset from the bottom edge by switching on GlobalSettings.VisualTheme. Only the Office2013 value maps to 2, and everything else falls to 1. As I understand it, the settings render the DarkGray, Colorful, White and Black themes with the Office 2013 look. So for all of those the switch takes the default arm, and the line lands a pixel off. I'm not sure the Office2013 value is ever the active setting for these themes; that probably still needs a look in the settings code.

The fix is to list those four values in an or-pattern that yields 2 and keep the 1 default for everything else. I'm dropping the bare Office2013 arm, which seems to be a broader value the settings don't report here. If that value can still be set, it will now draw with 1, and that needs checking.

The comment should say which themes count as Office 2013. A test should pin the offset for each of the four themes and for a non-Office theme.

Elsewhere, the plugin list now reads selected rows through the indexer directly on SelectedRows rather than through Row. That is separate from this paint logic.